Tutorial waits keep running their setup after the base StartWait has already interrupted them, for example when the base location check fails. That setup can then subscribe handlers, show hints or touch missing objects on a step that is already over. OnFinish can also fail on fields that were never set. An interrupted step should end cleanly.

In this wait, StartWait calls base.StartWait() and then goes straight on. It fetches soldierCreationController, looks up the rookie slot and attaches slot handlers, even if the base call has already interrupted the wait. When that interrupt happens, OnFinish probably runs from inside base.StartWait, before soldierCreationController is assigned. Its call to RemoveSlotsEventHandlers(soldierCreationController.OccupiedSlots) then dereferences null.

The fix has two parts. StartWait returns early when IsAwaiting is false after the base call. OnFinish guards on soldierCreationController being non-null and always still hides the hand. I put the check in each subclass rather than reshaping the base class, because the other wait subclasses need the same early return and some need null-guarded teardown. I apply the early return there too, and the null guard in two of them. A test should interrupt in the base call and confirm that no handlers are attached and OnFinish does not throw.